Cutscenes are unreliable in two ways. A press of the X button during a cutscene is sometimes ignored, so players have to press again. A cutscene made of a single event, where the first and last event are the same, never finishes properly. Both should just work.

The button check uses Input.GetButtonDown inside FixedUpdate. GetButtonDown is true only for the frame in which the press happens. When a rendered frame has no physics step, FixedUpdate never sees that true value and the press is lost. Moving the check to Update reads input every frame, which is what GetButtonDown expects. I should look at whatever else runs in that method for any physics-rate timing that would now run per frame.

In CutsceneStart's lookup loop, lastEvent is assigned in an else-if after the firstEvent check. When firstEvent equals lastEvent, the matching entry only sets currentEvent, and lastEvent keeps its stale value. So a one-event cutscene probably never reaches its end and control is never handed back. Making the two checks independent fixes this. Names that are not found still leave the indices at their old values, which I am not changing here. The test should add a single-event cutscene, press X in a frame with no physics step, and check that the cutscene is marked viewed and the player can control again.